The context menu builders refer to their localized strings through a bare `Resources` name. That only works while exactly one type called `Resources` is visible through the file's imports. If another imported namespace also has one, the menu code becomes ambiguous or silently binds to the wrong table. The files also carry imports they no longer use, which clutters them and widens that risk. The goal is for every context menu label to resolve unambiguously to the components' own localized resources, with the same captions and behaviour as today, and no unused imports left.

In this file, the menu for a surface that is not a library object (`surface.IsLibraryObject() == false`) is a "copy from CAD" parent item. Four children hang under it: copy to library, copy points to library, copy all from layer, and copy all points from layer. Each caption is read from `Resources.ContextMenuItem_*`. The bare `Resources` reaches the components' string table through `using Alrinor.Sprout.Windows.Components.Properties`. That is fragile. Any other namespace imported here, now or later, that exposes a type named `Resources` makes the simple name ambiguous. The other context menu factories have the same pattern. It is probably cleaner to fix all of them together than to chase the files one at a time.

I want each reference to name its home explicitly without turning it into a long fully qualified path. The file's namespace is `Alrinor.Sprout.Windows.Components.ContextMenu`. Lookup through the enclosing namespace `Alrinor.Sprout.Windows.Components` therefore finds `Properties`, so `Properties.Resources` binds directly to the intended type. Other options are a file-level alias such as `using Resources = ...` or a `global::` path. An alias keeps the short spelling, but it hides where the name comes from and would need repeating in every factory file. `global::` is noisy for a dozen call sites. The `Properties.` prefix is short and consistent across files.

I am leaving the `Properties` using in place because other types in the file may still depend on it; I still need to check which ones. I am also dropping `using Alrinor.Sprout.Utility.Extension.Linq`. Before I do, I have to confirm that nothing in the rest of the file calls an extension method from that namespace. A missing extension import sometimes lets a different overload bind quietly instead of failing to compile. The sibling factories get the same treatment: their unqualified `Resources` uses become `Properties.Resources`, and their stale imports go. That includes the `Windows.Contracts` group and the element menu and validation namespaces that no longer appear in their bodies.

One edge case is a nested namespace or type called `Properties` inside `ContextMenu`. It would shadow the outer one, so I should check that none exists. Otherwise nothing changes at runtime. The commands, parameters (`CopyFeatureToLibraryParameters`, `CopyAllFromLayerToLibraryParameters` and the others) and icons all stay as they are.

To verify, a clean build with warnings-as-errors should pass with no ambiguity or unused-import diagnostics. A small test that builds the surface context menu for a non-library surface should assert that the parent caption and the four child captions equal the corresponding `Properties.Resources` strings, in the same order.